Resetting static state between tests is incomplete. Static fields are cleared, but the type's static constructor is not actually run again. Static fields whose values come from the static constructor stay at their defaults afterwards. Later tests then see broken statics instead of a fresh start.

The reset loop goes through each type's static fields and sets every non-literal, non-readonly one to its default. It then calls t.TypeInitializer.Invoke(null, null) to restore the initial values. Reflection's Invoke does not re-execute a static constructor that has already run, so that call does nothing. The fields stay zeroed or null, and anything the cctor set up is lost for the next test.

I will emit a small DynamicMethod that does a plain `call` to the cctor and returns, then invoke that. I create it against the declaring type's module with skipVisibility set to true, so the private `.cctor` can be called. Readonly statics are still skipped by the clearing loop, so the cctor rewriting them is harmless. A test should reset a type whose static field is set in its static constructor, and check that the field holds that value again afterwards, not its default.